In the Facebook build, progress lives only in the local files. Nothing is kept on the server, so a player who comes back on another machine, or after the local files are gone, loses coins, scores and the record of Credits orders already credited. The Facebook build should store progress on the server when it saves and take it back from there at start, so that nothing is lost or paid out twice.

Right now the save path in ProgressManager encrypts the progress store and writes it to the local file (there is also a copy step), and that is where it stops. The load path checks whether GetFileName() exists and reads the encrypted bytes from a FileStream. FBProgressManager already has a Save(string) that posts to the server, and its Load is meant to fill FBProgressManager.encodedProgress, but nothing here uses either. So on Facebook the server never sees the progress. For the load I have to have FBProgressManager call Load in its Start when isFacebook is set, so the request goes out at start.

On save, when isFacebook is set, I pass the same encrypted bytes, Base64-encoded, to FBProgressManager.SharedInstance.Save. On load I don't want a second decrypt path. I take the server copy whenever isFacebook is set and encodedProgress is non-null, and I wrap its decoded bytes in a MemoryStream that the existing reader consumes as a Stream. The "no progress" early return then applies only when there is neither a server copy nor a file. The test should run one start that buys Credits, delete both local files, restart, and check that the progress store comes back identical without crediting the order a second time.